When the sync server cannot be reached, the app does not clearly tell the user. There is no automated test confirming that an unreachable server is detected and shown to the user as a dismissable message. The check needs to be reliable because users otherwise silently lose sync.

The existing tests drive the app through a `Device` built from the `folio_android.MyApp` assembly. They start it, execute commands like "back", and assert on running state. Nothing covers `Cymetra.Network.Availability.IsServerAvailable` when the server really is down. I want a test that calls it against an address nothing listens on. An address like 127.0.0.2 on port 1 should fail fast without any external network. The test passes "sync" as the service name and false as the second argument, whose meaning I still need to check in `IsServerAvailable`.

The call probably raises UI, so I post it on the main looper with a `Handler` instead of calling it from the test thread. Then I wait for idle with a 10000 ms bound so a hang fails the test rather than blocking it. I seed `available` as true so that a call that never runs cannot pass by accident. The test should pin down three things: the result is false, the screen contains "connection to sync.", and "press OK" dismisses the message. A final "back" cleans up.